Some local variable names in the settings loaders and the hover-help handler say the wrong thing. In both places that read the two settings lines into the eight channel rows, the column position counter is named `chkNo1`, which reads like a checkbox or check number. In `txtUnit_MouseEnter`, the value taken from the end of a control name is called `unitName`, but it is a channel number from 1 to 8. One comment also misstates which step throws for channels 5–8. I want these names and that comment to match what the code does, with no change in behaviour, so the next person doesn't misread it.

Two near-identical blocks read the settings. Each reads a line, splits it on commas, and walks a counter through the columns. For each of channels 1–4 it parses the combo index and then fills model, EL, A and B. The second line does the same for channels 5–8 after the counter is reset to zero. The counter is called `chkNo1` in both blocks. Nothing about it relates to a check or to the number 1. It is just the running column index into `strCols`, stepped five times per channel. I'll rename it `cnt` in both blocks, including the reset between the two lines, and update the existing comment so it names the new variable. Its logic stays the same.

In `txtUnit_MouseEnter` the control name loses its "txt" prefix, and its last character is taken off as a separate value. The comment's own example is "txtEL5", giving "5" and "EL". That value is stored as `unitName`, which is misleading. It is the channel number, and a later comment already says `$no$` is replaced with the channel number 1–8, not the position inside the unit. Calling it `no` lines the variable up with the `$no$` placeholder it fills. It also stops anyone from reading it as grpUnit1 versus grpUnit2. I'll rename it everywhere it is used: both combo lookups and both `Replace("$no$", …)` calls.

The same handler reuses the name `chkNo1` for an int temp. It holds the SelectedIndex from grpUnit1 only long enough to turn it into a string. I'll drop the temp and assign `cmbVal` straight from `SelectedIndex.ToString()`, which matches how the catch branch already reads grpUnit2. The comment above it says the cast throws for channels 5–8, and that is not right. `Controls[...]` returns null there, and casting null to ComboBox just gives null. The throw comes when SelectedIndex is read on that null reference. I'll correct the comment to say so. I'm not restructuring the grpUnit1/grpUnit2 fallback in this step. I'm keeping this strictly to names and comments, so any change in behaviour would stand out.

A few things are worth keeping in mind. Inlining the temp does not move where the exception happens, because the property read on null was already inside the try. The new name `no` is only a local and does not clash with the `$no$` string literal. The two loader blocks probably differ only in where their file path comes from. Both have to be renamed the same way so they stay easy to compare. The short name `cnt` is a little generic. It is still far better than one that suggests a checkbox, and it stays local to each block.

Nothing outside these methods should refer to these locals. Still, I'll build the project to confirm no other reference exists, including any in the designer code. No config keys or control names change, so the app settings entries keyed by `ctname` and `ctname_cmbVal` are unaffected.

Since the intent is no behaviour change, checks should pin down existing behaviour. Loading a valid settings file should still fill all eight channel rows in grpUnit1 and grpUnit2 from the right columns. A file with a non-numeric type column should still end up in the catch path. Hovering over a channel 5–8 field, such as txtEL5, should still pick up the combo value from grpUnit2 and put "5" in place of `$no$` in the help text. Hovering over a channel 1–4 field should still read from grpUnit1.